Adding a key that is already in the bubble cache leaves its old slot in place, so the key is held twice. A repeated key then counts double and is evicted twice. Re-adding a key should keep exactly one entry for it and still mark it newest.

Right now Add calls FreeSpace and then shifts every entry in _keys up one slot, without checking whether the key is already there. A repeated key therefore holds two slots. Other keys get pushed out too early, and eviction later meets the same key twice. Skipping the insert for a present key would not move it to the front, so I take a different route. I find the key with Array.IndexOf, searching only up to _nextFreeLocation so that stale entries past the end never match. I close the gap with Array.Copy and decrement _nextFreeLocation. The usual insert path then runs unchanged.

This has to happen before FreeSpace. In a full cache, re-adding an existing key then frees its own slot and does not evict an unrelated key. If the key is absent, IndexOf returns -1 and nothing changes. A test with capacity 2 that adds 1, 1, 2 and 3 should end with a Count of 2, holding keys 2 and 3.